The console driver for the game prints the screen before a freshly loaded scene has shown anything. After startup, and after any command that loads a scene, the printed output is stale or empty. The screen should reflect the new scene immediately after that command.

Right now Program loads "FlashScreen", runs one Host.Frame, and then prints Screen(). A command's Run call is followed by no extra frame at all. The engine only shows a newly loaded scene after that scene's first frame has run. So a single frame at startup is not enough. After a "tap Retry" or anything else that switches scenes, the printout still shows the old state or nothing.

I will run a second frame at startup. In the command loop I will run one extra frame only when a scene load actually happened. To tell, I read a load counter before Run and compare it afterwards. The counter is bumped inside each registered scene builder, so a reload of the same scene counts as well. Comparing Host.Scene names would miss that case. I skip the extra frame when Run returns an error, and the frame sits inside the try so exceptions still get reported. I would probably not add a frame after every command, because that would advance "wait" and steering timings unexpectedly. A test should check that tapping into a new scene prints that scene's buttons straight away.